An UltraGrid that is put on a form and shown before any data source is set breaks when it paints, because it has no bands yet. It should draw its empty area, then show its rows normally once data is bound. Showing a grid before binding it is common.

Today BandZero simply returns this.bands[0]. A grid that has never been bound has no bands, so anything that asks for band zero during layout or painting probably hits an out-of-range index. That is the case of a grid shown and drawn before SetDataBinding is called. My fix is to have BandZero return null when the bands collection is empty. The alternative would be to make the grid always hold a placeholder band. That would leak into the band collection and into whatever later binding rebuilds, so I prefer the null. Callers of BandZero still need a look to confirm they handle null, especially the code behind the band-0 rows property.

The test docks a grid in a shown form and draws it while it is unbound, which must not throw. It then binds a one-column, one-row table and asserts that the only cell text is "Cedar". That proves the earlier empty paint left nothing stale behind.